The UI test harness for Ber cannot yet drive the most basic workflow: picking a client and a month in the client picker and entering that company's menu. The start-up test also fails to pin down which windows are actually visible right after launch. Its check on the main form's title says little, and the picker it finds may only appear later. When an expected window never opens, the timeout error gives no clue about what was on screen or which message boxes came up. Tests need a reliable way to enter a company for a month, and failures need to be diagnosable.

Today the harness starts Ber, waits for the main form's Shown event while answering message boxes, and then pauses briefly. Its window-waiting helper polls the open forms and gives up with only "X did not open". The start-up failure path already lists the open forms and the collected messages, but the window timeout does not. That asymmetry is the first thing I want to fix. I'll make that message list every open form with a visible or hidden marker, plus the messages seen so far. When a picker fails to appear, I can then tell whether it exists hidden, never got created, or was blocked by a dialog.

For the start-up test, asking whether a UgyfelKivalasztForm exists at assertion time is weak. I'd rather take a snapshot of the visible form type names right after the start wait, keep it as a public property, and assert on MenuForm and UgyfelKivalasztForm in that snapshot. Because animations would make visibility timing flaky, I'll also turn off the EnableAnimations setting as soon as the main form is hooked. I still need to check that this setting is read after that point and not earlier.

To enter a company, I first need a clean main-menu state, so a test doesn't depend on what an earlier one left open. FoForm's FoMenuMegjelintese is private. I'll call it by reflection on the UI thread rather than add a public entry point to production code just for tests. After that I'll wait a bounded number of short intervals until no picker is visible. Next comes the "Ügyfél, év kiválasztása" menu item, then a wait for the picker. In its GridView I'll select the row whose Tag, a VALLAL, carries the requested VAzon, set honapComboBox to month minus one, and click belepesButton, just as a user would. Edge cases: First throws if the company isn't in the grid, which is a clear enough failure. The month index assumes the combo lists months 1–12 in order, which I should confirm.

The new B1 test seeds a company copied from the template plus one employee, enters 0101 for month 3, and checks Globalis.AktualisVAzon and AktualisHonapInt. It also checks that the main form's title contains both the company name and DEMO, so the DEMO assertion moves out of A1.